For an import-independent contract, reading the current register values over the JSON interface returns the calculated registers twice. Separately, one entry without reading info ends the readout loop and drops every entry after it. Current values should list each register once, and one empty entry should not cost the rest.

When `currentData` is set and the contract's `TafId` is `Import_independent`, the readout takes the list from `GetDatabasesForReadout` and always appends the `databases` entry whose `databaseType` is `calculated`. If that list probably already contains the calculated database, it is read twice, which duplicates the `IntervalReading`. I add the calculated entry only when the list has none yet. I don't dedupe afterwards, because the guard leaves the normal path untouched. The existence check must tolerate null elements, because `Find` yields null when no calculated database exists and that null still gets appended. A test should run an import-independent contract and assert exactly one `IntervalReading` with no error.

Further down, the branch for a null DBReadingInfo uses `break`, which leaves the whole enclosing loop. Any later entries that do carry reading info are then silently dropped. Using `continue` skips only the empty entry. I still need to check whether code after that loop assumes the loop ended early.